If the mystery bounty grid animation is stopped during the wait before its fade-out, the pending delayed call still fires later. It starts a fade that hides the canvas group after the stop. Stopping the animation should also cancel that pending fade, so a stopped or restarted grid is not faded out unexpectedly.

Right now the play path schedules a DOVirtual.DelayedCall for AnimationDuration + 4f, with the final true meaning the delay ignores Time.timeScale. The returned tween is thrown away. Only the inner CanvasGroup.DOFade is assigned to _gridAnimationCloseTween, and that happens only once the delay elapses. So during the delay window there is nothing in that field for StopAnimation to kill. StopAnimation probably kills _gridAnimationCloseTween, though I still need to confirm how it does that. The comment already admits this.

The simplest fix is to assign the delayed call itself to _gridAnimationCloseTween. When the callback runs, it overwrites the field with the fade tween, so one field covers both phases. I considered adding a separate field for the delay, but a single handle keeps StopAnimation unchanged. Restarting the animation should also kill whatever the field holds before it schedules again, and that is worth checking. A test should stop the animation partway through the delay and assert that CanvasGroup.alpha never drops.